The in-memory engine's per-dimension index only skips the "unspecified" indicator (-1). Storage keys can also hold other negative indicator values (-2, -3), and those get treated as member IDs. That breaks indexing and row removal. Any negative indicator should be left out of the index.

When a value is stored, the code walks each dimension of its StorageKey. Every cell that is not UnspecifiedIndicator is treated as a member ID N. It grows index[d] until it holds at least N lists, then uses slot N-1. The removal path in the later loop works the same way: it goes to index[i][colValueIdx - 1] whenever colValueIdx is not UnspecifiedIndicator. Storage keys can also carry other negative indicator values, -2 and -3. With a -2, the growth loop does nothing, because idx.Count < -2 is never true, and then the slot lookup uses a negative position. That probably throws, or at least corrupts the index. The same thing happens on removal.

I could compare against each indicator constant in turn, but any future indicator would need yet another check. All indicators are negative and real member IDs start at 1, so testing cellVal >= 0 covers every indicator in both places. A zero value would still reach the index-minus-one lookup. That was already true before, and I leave it as is. I'll update the comment to say negative indicators are not indexed. Tests should store and then remove rows whose keys contain -2 and -3 next to normal IDs. They should check that nothing throws and that lookups on the other dimensions still return the right rows.